When a team member is removed while the team page is open on the pad, the pad's focus list still holds the removed row. Focus can land on or cycle through a member who is no longer shown. The pad should walk only the members that remain, and wrapping should go from the last row back to the first.

Today the team members page builds the list of focusable rows that the pad walks, probably when the page opens. When the server sends TSM_CORPS_MEMBER_DEL for Cid (id 44), his SocialFriendItem row leaves the members container, but the pad list probably still holds it. Pressing Down can then step onto the missing row instead of wrapping. The fix should rebuild or prune the walked list whenever a member is deleted and put focus on a surviving row. I prefer that over having navigation skip dead entries, because two of the other tests in this batch also expect a page's layers to be rebuilt fresh rather than left stale.

Edge cases: the deleted row might be the focused one, and only two rows remain. The test sends the delete and waits until the third row is no longer shown. It then takes the first remaining row by sorted name and asserts that it has focus. Pressing Down twice must bring focus back to that same row, which confirms that the list holds exactly two rows and wraps.